The UI test helpers cannot switch the main menu to a named tab, and they cannot check that a snackbar message appeared. Without both, there are no end-to-end tests for pallet scanning, whether the barcode is read by the phone camera on the scanning tab or by a built-in device scanner. Add both helpers so those tests can be written.

The helper class in InTouch.Tests.Start already taps toolbar items by marshalling the command onto the UI thread through AndroidHost.Invoke. It also has Scan, which waits through RunningApp.WaitUntil until the Honeywell BarcodeReader accepts a code. Two steps are missing. One selects a page from the tabbed MainMenuPage by its title. The other observes the scanning feedback, which the app shows only as a Material snackbar.

For tabs, I take Application.Current.MainPage as MainMenuPage and set CurrentPage to the single child whose Title matches. I do this inside Invoke and return that page, so a test can keep working with it. Using Single means a missing or repeated title fails loudly. For snackbars I wait on Snackbar.Shown instead of checking it once, because the message appears asynchronously after a scan. The failure message names the expected text. Tests should cover camera, duplicate and unknown-code snackbars.